Installing a subscribed resource on this machine isn't implemented yet: the installer throws. Installs need a per-user place to keep files such as each resource's icon. They also need to know which program folder holds SelfService.exe, so that shortcuts and file types can start it.

The Config class already reads paths such as TempDirectory through GetString with a default, so an administrator can override them from settings. It has nothing for where installed resources keep their files or where the launcher lives. The installing side needs both. The icon goes into the store directory. The shortcuts and ProgIDs point at SelfService.exe with -launch or -cmdline. I add two properties following the same GetString pattern rather than hard-coding paths inside the installer, so tests and deployments can redirect them.

For the store, the default is the roaming application data under an Obrotro\Dazzle folder. That keeps it per-user, which matches writing entries under HKCU. The folder may not exist yet, so the installer has to create it before writing the icon. For the install directory, the default is the directory of the assembly holding Config. That is probably where SelfService.exe sits, though a separately located launcher would need the override. Tests should check that the icon lands in the store directory and that shortcut targets resolve under the install directory.